Reopening a popup soon after closing it leaves it broken. If Open is called while the close animation is still running, the popup can vanish a moment later because its root is switched off after it has already reopened. The blur and saturation backgrounds can also finish at the wrong values. The side and bottom slides start and end at the wrong offsets because they mix up coordinate spaces. The expected behaviour is that close-then-open, even mid-animation, ends with the popup visible and its backgrounds at full blur and 0.4 saturation. The pulsating indicator should also keep working after being deactivated and activated again.

In Open, the code calls DOKill on BlurBG and SaturationBG before tweening their materials. DOTween ties a tween to its target, and DOFloat on a material targets the material, not the Image. So those DOKill calls never reach the material tweens. The comments say Close takes saturation back to 1, probably with a material tween too. If that tween is still running when Open starts, both tweens drive the same float and the final value depends on which finishes last. Calling DOKill on BlurBG.material and SaturationBG.material instead hits the tweens that actually exist. The comment notes the material is shared, so killing by material target is also the right scope.

The slide cases take ScaledRoot.position as the base for DOAnchorPosX and DOAnchorPosY. That is the world position, a Vector3, while the tween works in anchored space. The start point is therefore offset by wherever the panel sits in the world, not by one panel width as the comment describes. Close makes the same mistake with position.x. I'll base both on anchoredPosition with a Vector2 offset, so a 400-wide panel with SideFactor -1 starts at -400 as intended. The bottom slide in Close already uses a plain rect.height offset, so I leave it alone.

The worst problem is the DOVirtual.DelayedCall in Close. After DisappearingDuration it fades the CanvasGroup back to 1 and unconditionally sets Root inactive. A reopen inside that window gets hidden. I could keep a handle to the delayed call and kill it in Open. Checking the open state inside the callback is simpler, though, and it keeps the alpha reset running, which the next opening needs anyway. I'll guard the SetActive(false) with !_opened. I still need to confirm that _opened is set in Open and cleared in Close before the delayed call fires; if it isn't kept that way, it has to be.

The indicator has a related issue. Activate(false) calls _loop.Kill(false), and after that _loop.Play() on a later Activate(true) does nothing, because a killed tween can't be restarted. Pausing keeps the loop alive. Tests should cover each case. In the popup test, open, let it finish, Close, advance 0.1, Open again, advance 0.3. Then assert that Root, DarkBG, BlurBG and SaturationBG are all active, DarkBG alpha is 0.6, blur _Size is 1 and _Saturation is 0.4. In the indicator test, deactivate, then reactivate, run one second, and check that the graphic's alpha comes back to 0.